In the new/edit printer form, the Accept button does nothing useful: the printer the user has just set up is never saved and the form does not close with a result. Accepting should check the entered fields and the printer name, warn about a suspicious IP address, then either add a new printer to printers.xml with the next free ID or save an edited one over its ID. The saved printer should become the active machine when it is new, or when it is the one being edited. Until this works, users cannot add or change printers from this form.

The form already holds everything Accept needs. pMaquina is the selected model, pprinter is a printer being edited or one a modular setup has already built, and modificarImpresora tells new from edit. There are helpers for validation (ComprobarCampos), duplicate names (nombreDeImpresoraRepetido), the gateway check (noCoincideNingunaConLaPuertaDeEnlace) and TJX defaults (CargarParametrosPorDefectoTIJ). The caller reads SalirYGuardar and MostrarAvisoFuenteHR. What is missing is a click handler on the accept picture box that ties these together. I should check that the designer wires picAccept.Click to the new handler's name.

I bail out early if no model is selected, since the rest dereferences pMaquina. The height and width boxes are copied into pMaquina before validation, through ctrl.CambiarElSeparadorDeDecimalesPorElCulture so the decimal separator matches the culture. ComprobarCampos probably inspects those values. The duplicate-name check must not reject an edited printer that keeps its own name. So I only run nombreDeImpresoraRepetido when adding, when pprinter is null, or when the text differs from pprinter.PRINTER_NAME. The gateway check only warns and does not block, so I call it and carry on.

I build on pprinter when it exists instead of always creating a new Printer. A modular printer configured before Accept already has its modalsPrinters and its own PMAQUINA there, and a fresh object would lose them. For the same reason, when modules exist I take HEADS from the existing PMAQUINA. Otherwise I take it from cmbMultiplicarCabezales, guarding against no selection. PRINTER_MODEL is only filled when empty, so an existing model name is not overwritten. PRINTER_TYPE comes from pMaquina.TYPE through a case-insensitive Enum.TryParse, so an unknown type string leaves the field untouched instead of throwing. TJX printers get CargarParametrosPorDefectoTIJ after the other fields are set, though a new printer's ID is assigned later.

For editing I call ctrl.GuardarImpresora with the printer's ID. I only replace ctrl.machine when the edited printer is the active one, so editing another printer does not switch the user's machine. For a new printer I load the list through ctrl.DevolverImpresoras, or start an empty PrinterList if that returns null. I take the maximum existing ID plus one rather than the count, because deleted printers can leave gaps and a count would collide. I then write the list with LecturaEscriturArchivoPrintersXML, make the new printer the machine, and set MostrarAvisoFuenteHR for HR types. In both paths ctrl.MachineType is updated, pprinter is set to the result, SalirYGuardar is set to true and the form closes.

Parsing the port with Convert.ToInt32 can throw, and so can saving. The whole save block therefore sits in a try/catch that logs through Log.Error with the method name and shows the message in frmMensajeUnicoOk, leaving the form open so the user can correct it. A lowercase or null TYPE is handled by the null checks and the ToUpper comparisons.

Tests should pin down a few cases. A new printer gets ID one greater than the highest existing ID, even when there are gaps, and it becomes the machine. An edit with an unchanged name is not rejected as a duplicate. Editing a non-active printer leaves ctrl.machine alone. A modular printer keeps its modules and head count. A non-numeric port shows the error and does not close the form. HR sets the font warning only on add.